The private helpers that read and write the active transaction handle are named `_activeTrxGet` and `_activeTrxSet`. They look like fields but are methods, and they do not follow the PascalCase method naming used elsewhere in the bridge class. Rename them to conventional method names across every file of the partial class, including the pay flow. Behaviour must stay exactly the same.

The active transaction handle is stored in `_activeTrxBits` and accessed through two one-line wrappers. The getter does an `Interlocked.Read` cast to ulong, and the setter does an `Interlocked.Exchange` of the handle as long. Their underscore-prefixed camelCase names read like private fields, which is confusing at call sites such as `_activeTrxGet() == existingHandle`. I am renaming them to `ActiveTrx()` and `SetActiveTrx(ulong)`. The bodies stay the same, so the atomic semantics do not change. I keep them as methods rather than turning them into a property, because the explicit Set call makes the side effect obvious in the pay flow, where the handle is set at entry, cleared after close, and conditionally cleared in `finally`.

Since this is a partial class, every call site in every file must be updated together or the build breaks. That covers pay, cancel, status, pairing, item add, close, void, connection change and diagnostics. The conditional clear in the pay `finally` block must keep comparing against `existingHandle`. Otherwise a handle set by a concurrent path could be wiped. No new test logic is needed. A clean compile plus the existing pay, cancel and status checks should confirm that `active_trx` still reports the same values.